The comments in the protobuf serializers for BalancingData name the wrong enum members as defaults. Around BuildType they say Release is the default that is skipped, but the code skips Test. The HintType comments name Hint where the code uses Generic. The HintActionType comments name AutoMerge where the code uses None. Anyone reasoning about wire compatibility or merge behaviour from these comments gets the wrong member. The comments should name the members the code actually checks, with no change to what gets serialized. The same kind of clean-up is under way in the neighbouring serializer files.

In the BuildType writer, the value is compared against BuildType.Test. Field 4 is written only when the value differs from Test. The switch also keeps a Test case that can never run, so every member stays listed. The comments around this logic call the skipped member Release, in three places: the skip explanation, the unreachable-case note, and the reader note that says the assignment happens even for the default value. The HintType writer skips HintType.Generic for field 2, but its comments say Hint. The HintActionType writer skips HintActionType.None for field 7, but its comment says AutoMerge. In all of these the code is internally consistent. Only the prose is wrong.

The cause is plain drift: the comments refer to member names that do not match the code beside them. These are the comments people read to understand wire defaults. A maintainer who believes Release is omitted would draw the wrong conclusion about what an older stream without field 4 decodes to. The same mistake affects conclusions about how a merge over an existing object behaves.

One alternative would be to change the code so that the comments become true, for example by making Release the omitted member. That would change the bytes on the wire and break compatibility with peers that already exist, so it is not acceptable. Deleting the comments is also not an option, because they carry useful information about merge semantics and unreachable cases. The right step is to change only the member names inside the comments and leave the sentences as they are. The reader comment already says ClientBuildType falls back to the enum's default value for a new object. I am not asserting which member that default actually is. The text will only name Test as the member that is not written.

Other serializers need the same treatment, and that work is running in parallel. The clan request error comments, the FilterRule, TaskDifficulty, PigAttackGroupType, TimerType and ClanTitle tables, SpawnEventItemsRequestError and RequirementType all have comments naming members that do not match the code. In each one I will check the names against the actual case labels or enum references before rewording. Where a comment gives wire numbers, the number-to-name pairing must match the switch exactly.

Nothing executable changes, so behaviour should be byte-for-byte identical. A useful regression test would round-trip each of these three messages in two cases. First, with the default member, asserting that fields 4, 2 and 7 are absent from the output. Second, with a non-default member, asserting that the field is present and reads back to the same value.